The main designer window has piled up small maintenance problems. The product title "GarnoTra Report Designer" is typed out by hand in the window title, the save prompt, the shared message boxes and the About dialog. The millimetre-to-pixel factor is recomputed in several zoom helpers instead of using the page view's own value. A flag named after a module version really holds a server capability. A local toolbar brush named `odoo` hides the client field of the same name. Tuple results are read through `Item1`. None of this changes behaviour, but it makes the code easy to misread and easy to let drift apart.

The window, the shared Ui helpers and the About dialog each build their title-bearing messages themselves. The constructor sets Title to the literal product name, ConfirmDiscard passes the same literal as the MessageBox caption, and the Warn, Info and Confirm helpers and the About dialog each repeat it. If the name ever changes, someone has to find every copy, and a missed one leaves a caption that no longer matches. I plan to add one product-name value on App, next to the existing App.Version, and point all of these at it. I'm putting it on App rather than on Ui because the About dialog already reads version information from App.

The unit conversion is the same kind of problem. PageView keeps a private PxPerMm constant of 96.0 / 25.4. In the main window, the new-item placement code and FitZoom each write 96 / 25.4 again, and ZoomToSelection declares its own local const mm. All of these give the same value, but the scroll centring in ZoomToSelection only lines up with the rendered page because the copies happen to match PageView's factor. I'm making PxPerMm internal and using it everywhere, which ties these calculations to the factor the canvas actually draws with. I'm keeping the comments that explain 96 px per inch over 25.4 mm, because they are still accurate.

The name moduleHas13 suggests a version comparison. In fact it is filled from the "can_replace" entry that InfoAsync returns, and it is reset to false whenever a new client connects. The publish guard uses it to refuse signature items, billpay items and designs with Replaces set. I'm renaming it moduleCanReplace so the name describes what the server reported. The user-facing message still mentions module 1.3.0, and that stays correct, because it tells the user what to install, not what the flag holds.

In the toolbar code, the local `var odoo = Ui.Res("OdooBrush")` shadows the window's `odoo` client field inside that method. It is harmless today, but a later edit that reaches for the client there would get a Brush and fail in a confusing way. Renaming the local to odooBrush removes that trap.

Two places read tuple elements by position. The period selector matches `p.Item1` against design.Analysis?.Period, and the template list reads `(await Library.GetAsync()).Item1`. These should use the names Code and Items, so AnalysisSpec.Periods and the return type of Library.GetAsync probably need named tuple elements, and I still need to check their declarations and any other positional reads of them. Periods is also used to build the records combo items, so that destructuring should keep working with named elements. The fallback comment is unaffected: an unknown saved period still gives -1 from FindIndex, and Math.Max still turns that into 0.

While I'm here, I'm inlining two temporaries that add nothing. One is `path` in ExportExcel, which is just dlg.FileName and is already used directly in the status text. The other is `loaded` in OpenFromOdoo. Evaluation order does not change, because the await still finishes before SetDesign runs. Since none of this should change behaviour, tests should pin down what must stay the same. Fit-width zoom for a 210 mm page at a known viewport width should still come out near 1.15. ZoomToSelection should still clamp to the 0.25–4 range and floor tiny boxes at 5 mm. A saved period missing from the list should still select the first entry. Publishing a signature design while connected to a server without can_replace should still be refused. The dialog captions should all show the product name.